Editing an existing question and picking a different chapter saves every other field, but the question stays in its old chapter. After a save, the count label next to the question list is not updated to match the refreshed grid. On Mono, the Clear buttons on the entry panel and the search panel do not reliably empty the standard, subject and chapter combo boxes. Sometimes they jump to the first item, so the next search or save quietly uses a filter nobody chose. All three should behave as a user expects.

In the save handler, chap_id is already read from cmbChapter.SelectedValue before the branch splits. When QID is above zero, the Update statement sets Type, Level, Point, the question text, the eight options and answers, Status, Hint, Explenetion, VerifyMode and Username. It never sets Chap_ID. The comment above the branch says this is deliberate: an update keeps the original chapter. That choice is the bug. A user who reopens a question and moves it to another chapter sees the save succeed, but the row stays where it was. The fix is to add Chap_ID to the Update, set from chap_id the same way the other scalar columns are. The comment also needs correcting, because only Date and row identity are kept on update. I am not moving to parameters for this column. The value is already an int from Convert.ToInt32, so it fits the existing Level, Point and Status pattern, and a wider rewrite can happen separately.

After the save, TopTenRecordFill refreshes the grid and recounts the type labels, but lbCount keeps its old value. I'll set lbCount from dgvQuestions.Rows.Count right after the refill and before ClearData. That way it reflects exactly what the grid now shows, including any row cap the refill applies.

The Clear problems come from Mono's data-bound ComboBox. Setting SelectedIndex to -1 while a later item is selected moves the selection to item 0 instead of clearing it. A second assignment of -1 then clears it. A loop until SelectedIndex is -1 would also work but adds nothing. Clearing the DataSource would lose the bindings the chapter cascade needs. So btnClear sets cmbChapter to -1 twice. In the search-clear handler I keep the existing single resets and add a second -1 for the three bound boxes: cmbSStd, cmbSSub and cmbSChepter. cmbSStatus is probably not data-bound, so it is left alone. Each line needs a comment explaining the repetition, or someone will delete it as a typo. On Windows the second assignment is a no-op. I should also check whether resetting cmbSStd cascades into repopulating the subject and chapter lists. If it does, clearing those afterwards is still correct.

Separately, in the designer the check boxes for options 6, 7 and 8 sit in rotated positions in panleChk, with tab order to match: chkans6 is in option 8's row, chkans7 in option 6's and chkans8 in option 7's. So ticking the box beside option 6 actually sets ANSWER7. Those locations and TabIndex values need rotating so that 6, 7 and 8 run top to bottom.

Tests should cover several things. First, editing a question with a chapter chosen writes that Chap_ID. Second, lbCount equals the grid row count after each save. Third, after selecting a standard and clicking the search Clear, all three search combos report SelectedIndex -1. Fourth, for a Multiple Response question, ticking the boxes physically beside options 6 and 8, located by position rather than by name, stores True, False, True in ANSWER6 to ANSWER8.